The guild board screen calls inherited members of its base class through an explicit `base.` prefix everywhere: the managers (`dataManager`, `popupManager`, `uiManager`), `AddOnClick` and `GetScript`. Newer screens such as the gacha screen and the guild admin screen use the plain member names. The guild board should read the same way. This is a style cleanup that should not change behaviour. Posting, deleting, paging, the empty-board label, the chat system message and the error popups must all work exactly as they do now. The aim is consistency and readability across the UI code.

Right now Guild_BoardUI reaches every member it inherits from BaseBehaviour through `base.`. Awake wires the write and refresh buttons with `base.AddOnClick`. ShowBoardList walks `base.dataManager.myGuildPostMap`. The write and delete handlers send requests through `base.dataManager.Request`, show errors with `base.GetScript`, and post a system chat message through `base.uiManager.headerUI`. OnClickWrite opens the write popup with `base.popupManager.Show`. All of this works, but it doesn't match how the other UI classes are now written. Guild_AdminUI is getting the same cleanup, and the new GachaMainUI uses `popupManager`, `dataManager`, `uiManager` and `GetScript` with no prefix at all.

In C#, `base.X` and plain `X` resolve to the same member as long as Guild_BoardUI does not declare or override its own member with that name. That is the one thing I need to check. If this class had its own `dataManager` field, or an override of `GetScript`, dropping `base.` would quietly switch which member gets called. From what I can see, the class only declares `m_`-prefixed fields and its own handlers, so nothing shadows. The change should compile to identical calls.

I am only dropping the prefix. I am not also removing `this.` from the field accesses like `this.m_currPage`. Mixing two cleanups in one pass makes it harder to check the edit. I also keep `base.gameObject` in OnClickWrite, where it is passed to `GuildWritePostPopup.ShowUI`. That is a Unity component property and not one of the BaseBehaviour helpers, so leaving it alone keeps the scope tight. The existing comments stay as they are, including the ones about page buttons being created once in Awake, a successful write jumping to page 1, and deletes removing the post locally while decrementing `GuildUtil.m_totalItemCnt`. None of that logic changes.

Some behaviour here looks tempting to "fix" while I'm in the file, and I'm leaving it alone because this is a mechanical edit. OnDeletePostAns indexes `dataManager.myGuildPostMap[requestData.gbsn]` and `m_guildPostItemMap[requestData.gbsn]` directly, and the control flow, the -1905 message-code branch and the SubmitSystemMessage arguments (39, true, 2, the user's usn string and nick) all stay as they are. Any behavioural change there deserves its own review.

Other screens outside this file are probably getting the same treatment. Guild_AdminUI is being converted alongside this one. Once all the Guild_*UI screens are done, I should grep for remaining `base.dataManager`, `base.popupManager`, `base.uiManager`, `base.GetScript` and `base.AddOnClick` uses to see what is left. Nothing outside this class should need to change, because no signatures or public members move.

There isn't much a test can pin down beyond "nothing changed". The project has to compile. After that, a manual pass through the guild board should cover:
- the write and refresh buttons respond;
- an empty message shows the COMMON_CONFIRM / GUILD_BOARD_ERROR_NO_MSG popup;
- a successful post reloads page 1 and posts the chat notice;
- deleting a post removes its row, updates the page buttons and shows the no-post label when the map empties;
- a server error shows the COMMON_ERROR popup with the server's message.